The test suite has three separate ways to make a kiosk. The downtime tests have their own private helper, the kiosk tests have another, and the seed helpers have a third that goes through the JSON upload. They have drifted apart in code prefix, province, location text, the route they post to, and whether they add access rows or a printer. When a test needs a kiosk with engineers attached or a stocked printer, it depends on which file it lives in. I want one shared way to create a kiosk for all tests, always through the real endpoints, so fixtures stay consistent.

Right now the downtime tests make their own kiosk. The helper always logs in as admin, builds the code with `Code("DK")`, posts to svc/Kiosks with a `client_id` of "C" plus the code and a location that defaults to "Bandung", then adds each given user through svc/Engineers/AddKiosk. Elsewhere, `KiosksTests.NewKiosk` posts to svc/Kiosks with a branch and province "Jawa", and `Seed.Kiosk` uploads a kiosk row and adds a printer with 10 sheets by default. These are three slightly different fixtures for the same thing, and none of them covers every case the tests need.

I'm folding all three into one static `Kiosk` on `AppFixture`, which the test files already pull in through `using static`. It takes the calling client, an optional branch, an optional paper count, an optional location and a params list of users. The defaults are close to `NewKiosk`: a "Lobby …" location and a "Jl. …" address, with province "Jawa Barat" as in the seed helper. A printer is added only when papers is not null. I'm keeping creation on svc/Kiosks with its 201 assertion rather than the upload route, because that endpoint is the one the kiosk tests already trust. The caller's client is passed in instead of signing in as admin inside, which matches how `NewKiosk` was used and removes a hidden login from the downtime helper.

In this file that means deleting the private helper and calling the shared one with named arguments for location and users, since branch and papers now come first. The mailing test's kiosk is now created by the engineer's client instead of admin. The kiosk tests already create one as engineer, so that is probably allowed, but it is worth confirming. The shared helper no longer sends a `client_id`. The activity posts here still pass "C" plus the code as `client_id`, so I need to check that nothing in the downtime flow expects the kiosk row itself to carry that value.

Other files have to change too. `NewKiosk` callers in the kiosk and master-data tests switch to `Kiosk(c)`, and `Seed.Kiosk` disappears. Its callers relied on a default of 10 sheets, while the shared default is no printer, so each of them must now pass papers explicitly or it will silently lose its printer. I still need to go through those callers.

The existing tests are what should pin this down. The downtime listing and search tests must still see only the engineer's kiosks through the access rows. The paper-replacement test must still get "Printer notfound" for a fresh kiosk, which confirms that no printer is created by default. The seed-based tests must still find their printer stocked with the counts they pass.